The test for GameManager.Scene only checks that NPCs can be created, found, listed and destroyed. It does not check that the scene really lets go of them. Today, destroying an NPC leaves it in the scene's list, so it can still be looked up and counted. Tearing down the whole scene does not clearly reach every NPC, and the scene's player has no data or ID. I want the scene test to pin down the real lifecycle, so that these leaks cannot come back unnoticed:

- the NPC count and live AI agents go down when an NPC is destroyed;
- a destroyed NPC can no longer be looked up;
- destroying the scene destroys every remaining NPC and leaves nothing registered;
- the player has a usable ID.

Right now Scene.DestroyNpc calls tmpNpc.Destroy() and returns true, but it never removes the entry from npcList. GetNpc on a destroyed ID still returns the dead object, and GetAllNpc still counts it. Scene.Destroy loops over npcList.Values and calls DestroyNpc on each. Once DestroyNpc starts removing entries, that loop would change the dictionary while enumerating it. The surrounding try would probably swallow the exception, so the remaining NPCs would silently survive. The player made in the constructor and in the GetPlayer getter is a bare new Player() with no data loaded, so its ID is not meaningful. CreateNpc also leaves the line that records the AI name commented out.

The fix in the scene code is to remove the entry in DestroyNpc and to iterate over a copy of the values in Destroy. I prefer the copy to collecting IDs first or clearing the dictionary at the end. Clearing would skip the per-NPC destroy path and whatever cleanup it does. The player gets UpdatePlayerData(1) in both places where one is made. CreateNpc sets tmpNpc.AI, which means Npc.AI needs a public setter.

The test must observe all of this without counting anything else. It registers two NPCs with AI "None" at different positions. It also tries "BaseAI/NpcAI", which must return null and log the load failure. I capture the GetAllNpc collection once, expecting it to be the live view of npcList, so the count should read 2, then 1 after one NPC is destroyed, then 0 after Scene.Destroy. As a proxy for live agents, I count the HitEvent invocation list. That only works if nothing else subscribes, so the run spawns the player through the plain spawn command instead of the Player prefix, which probably fires PlayerCreated and would add a handler. Destroying the first NPC must return True, and GetNpc on its ID must then give null. GetPlayer must return a Player whose ID is 1.

The surviving NPC is the important edge case. It is only torn down by Scene.Destroy. So the test prints its ID, pulls it out with a regex, and requires an "[Engine] DestroyObject <id>" line followed by a newline, with carriage returns stripped so it behaves the same on every platform. This proves the copied-list loop actually reached it, rather than relying only on the count and handler number falling to zero.